The byte written at position 17 of the protocol string, which holds the current drive as a 1-based number (C gives 3), goes through the ANSI code page conversion. On some system locales this could give a different character than the plain numeric value. The drive number should be stored exactly, whatever the locale.

In both branches of the lsDrive check, the code takes the first letter of CurDir in upper case, subtracts Asc("A"), adds 1, and writes the result into lsProt at position 17 with Chr. In VB.NET, Chr reads its argument through the current ANSI code page. The values here are small, so they probably map the same way on most systems, but that depends on the machine's locale. ChrW takes the number directly as a Unicode code unit, so the character always equals the computed drive number. That is the behaviour the comment describes.

I switch to ChrW in both branches, which stay identical. The other Chr calls nearby, such as the Chr(0) terminator after "LRSSERV", are probably locale-independent because they use zero, so I leave them as they are. Asc on the input side also follows the code page, but for ASCII drive letters it returns the expected value. A test should check that position 17 holds the code unit 3 when CurDir is on drive C.